Two problems with dictation audio handling. First, when opening the recording device fails and recording starts on the retry path, the controller doesn't treat itself as recording, so later state checks are wrong. Second, when decrypting saved audio fails after all retries, the error log gives no cause. We want correct recording state and an actionable error.

When startRecording throws, the code logs a warning, calls AutoConfigSound.ModifyDefaults, and calls _captureRecorder.startRecording again with DICTATING_TARGETED. If that second call succeeds, _currentlyRecording is never set, so later checks of that flag probably believe nothing is recording. The fix is to set it under lock (_sync) after the retry returns, the same way the flag is presumably guarded elsewhere. It goes after the call, so if the retry also throws, the flag stays unset. I still need to check that the normal success path sets the flag the same way.

In the decryption loop, getWavStreamForEncryptedAudio is retried while tries is below 50, sleeping 100 ms after each failure. The catch discards the exception, so the final "Failed to open the decrypted the audio" message has no cause. I'll keep the last caught exception and pass it to LOG.Error. The retry behavior stays the same. If the file doesn't exist, no exception is caught, so the value passed is null, which the logger should accept. Tests should pin down that the flag is true after a successful retry, and that the logged error carries the exception when every attempt fails.